The expense screen keeps its error results in variables typed as the concrete error class, but the table calls it makes hand back the error interface. That takes a narrowing conversion that strict compilation rejects, and it could fail at run time. The screen should accept any result those calls return.

In frmGasto, both Inicializar and GrabarLinea declare m_Error As New CErrorDesc. That variable probably receives the results of table calls such as those on CTipoGastoData, and those calls return IErrorDesc. Storing an interface value in a class-typed variable is an implicit narrowing conversion. Under Option Strict it does not compile. At run time it throws if an implementation is ever not a CErrorDesc. The new screens already declare their error holder as IErrorDesc = New CErrorDesc, for example Inicializar in frmCobroVarios and the constructor of cNombreTarifas, so I follow that same pattern here.

I keep New CErrorDesc as the starting value so that IsError and MsgBoxError still work when no call has assigned the variable. I'm not adding a CType at every assignment and I'm not narrowing the table return types, because either would spread the concrete class further. cNombreTarifas calls Publish through IErrorDesc, so Catch blocks that call Publish should still compile, though I should check that each member frmGasto uses is on the interface. A test should confirm that the form builds under strict settings, that both methods behave as before, and that a table failure still shows its message.